Three debug trace calls in the user panel's retrieval code pass a redundant trailing empty object array to ZZTrace.Debug. They log the lookup column name, the lookup data, and the retrieved record count. The extra argument is noise in the call sites and makes them read as if formatting arguments were being supplied. The logging should look like ordinary two-argument debug calls while producing the same messages.

In the "LOOKUP" branch of the order/filter switch, the code traces LOOKUP_COLUMN_NAME and LOOKUP_DATA from objEventArgs.Data. After RetrieveEntitys<CATRTBMEntity> it traces objDataContainer.Count. Each of these ZZTrace.Debug calls ends with an explicit new object[0]. That argument contributes nothing: it is an empty argument array, so the message is just the concatenated string. Passing it explicitly only allocates a throwaway array and clutters the line. I plan to drop that argument and leave the concatenated message text exactly as it is, including the unbalanced "[" markers. Fixing those would be a separate cosmetic change.

The one thing to confirm is that ZZTrace.Debug accepts a call with just the file name and message. Probably its last parameter is a params object[], in which case the compiler supplies an empty array and the behaviour is identical. If instead it has a distinct two-argument overload, I should check that it does not treat the message differently, for example by skipping format handling that the other form would apply. Nothing else in the method depends on these calls, so the retrieval logic, the DataEOF exception on an empty "NEXT" result, and the lookup variables are untouched. There is no meaningful behaviour to test beyond the build succeeding and the same debug lines appearing in the trace output.